The mission-type parser on MissionData is spelled CovertType, a misspelling of "Convert" that makes it confusing to read and hard to search for. Callers, including the stage mission setup, should use a correctly spelled name so the code reads clearly and is easier to find.

The stage setup here reads MISSION_TYPE1 and MISSION_TYPE2 off the stage data. It passes each through MissionData.CovertType and keeps a mission only if the result is above eMISSION_TYPE.NONE and at most eMISSION_TYPE.TERM. The only problem is the name: "Covert" where "Convert" is meant. I'm renaming the static method to ConvertType and not adding a correctly named wrapper next to the old one. A compatibility alias would keep the typo in circulation, and this is plain internal code. The XML doc on the eMISSION_TYPE enum that names the parser needs the same fix.

This call site has to change along with the declaration, or it won't compile. Other callers of CovertType across the project still need a look. The rename changes no behavior, so the range check and the two-mission limit stay the same. A test should pin down that parsing a name like "NONE" or "0", plus a valid type, still gives the same missions.